The flashing code has picked up sloppy names and leftover clutter that make it harder to read. A counter is called `last_raw__num`, with a double underscore. The count of H663/H512 devices is held in a variable named `j`. There is a throwaway `options` local for an option string that never varies. The same kind of leftovers appear elsewhere in the project. We want this tidied so the intent reads directly from the code, with no change at all to what flashing or device detection does.

The reader-counting loop parses the first run of digits out of each reader name with `Regex.Match` and `int.TryParse`. It compares that number against `last_raw__num` and increments `found` when the number changes. The double underscore is just a typo, so renaming it to `last_raw_num` everywhere it appears keeps the logic identical.

In the device-selection block, `j` holds `devicesH.Count`, or stays 0 when the list is null. It then drives the verbose message and the 0 / 1 / more-than-1 branches. Calling it `countH` ties it to `devicesH`. I rename every use so the zero, one and many comparisons stay exactly as they are.

The atmel_dfu branch declares `options`, assigns "--suppress-bootloader-mem" and passes it straight to the `FuuLib_AtmelDFU` constructor. The comment already says the string is fixed for every atmel_dfu project. Inlining the literal reads more clearly than keeping a mutable local that suggests variation. I keep the "Hack for K512 manufacturing" comment.

The rest of the cleanup is the same kind of work. In the select-firmware form, `disableNexCallback` gets its missing "t". Its `found` flag really means "no folder picked yet", so I rename it `noFolderPicked`, which lets me drop the comment explaining the inverted meaning. The `ProjectFlasher` variable `macro` becomes `projectFlasher`, and the assembly loop variable `ass` becomes `assembly`. I also remove a pointless `firmwareNode = null` before a `break`, and have `CreateFromParameters` return its initializer directly.

Because none of this changes behaviour, there is nothing new to test. I only need it to build and the existing flashing and detection paths to run the same. If any check is worth keeping, it is that zero, one and several H663/H512 devices still go down the same branches.